Settings saved to file can come out wrong, and reading a settings object back from a dotted group path such as "Window" doesn't work with nested groups. Nested objects like a window's Size come back with default values. Save and load should round-trip nested groups and objects correctly.

In Save, an XmlWriter is created over the output stream with xmlSettings, but the serializer is handed the raw output stream, not the writer. The configured writer settings are therefore ignored, probably including the encoding choice. Passing the writer fixes that. In GetSettingObjectGeneric, group.GetGroup(groupPath) ignores pathDelimiter, so dotted paths don't resolve the way GetSetting does. The method also fills only the flat settings of the group. Child groups, which ApplyObject produces for nested object properties, are never read.

After the flat settings, I'll loop over groupSettings.GetGroups(). For each child whose name matches a property, I'll recurse through GetSettingObjectGeneric via reflection with the property type, using the path extended by "." and the property's current value so the nested object is filled in place. A property whose value is null is a concern. The recursion's handling of a null target needs a look. The "." should probably be pathDelimiter. The test should check that a reloaded file gives Window.Size.Width and Height correctly, and that the saved file doesn't start with a BOM byte.